The settings view does not work as a page of its own. Opening it does not show the saved values for the admin password, PowerPoint, Exchange, digital signage or live video options. Leaving it does not store what was changed. Picking a capture device or a video standard shows no preview. Selecting a DVB channel gives no sign of what it is tuned to.

The settings view should open with the saved values already filled in and should save them on the way back. It should preview the chosen capture devices, and show the tuning of a selected DVB channel. Without this, the settings page cannot be used to configure a display.

The control already has a capturing region that applies adapter settings. It probably also holds the helpers for channel 1's ports and frame settings, such as FillVideoPorts1, FillAudioPorts1 and ApplyFrameSettings1, but I still need to check that they exist with those names. What the control lacks is everything around them. There is no constructor that loads Program.MySettings into the controls, no handler for the back button, no code that lists devices, and nothing that builds or tears down a capture.

The main risk in filling the form from code is the controls' own change events. Setting Checked, Text, Value or SelectedIndex fires the handlers, and they would write half-loaded values back to the settings or start a capture while the form is still being built. I will keep an allowEvents flag that is false by default and first becomes true at the end of the constructor. Handlers such as SetExchangeValues and frame1_Changed return early while it is false. input_video_mode_SelectedIndexChanged also sets the flag to false for its own duration, so that refilling the device combos inside it does not re-enter it. For channel 2 I will detach and reattach the specific handlers around the refill in LoadAVAdapters2 and LoadVideoFormats2, because those lists are refilled while the form is already live.

Stored values can fall outside what the controls accept, and setting a NumericUpDown.Value out of range throws. So the video sizes, the frame rate and the auto-delete days are clamped between each control's Minimum and Maximum before they are set. The device lists always begin with a "(none)" entry. A saved device name that is no longer present gives IndexOf a result of -1, and that maps to index 0 instead of an invalid selection. Because of that leading entry, a combo index maps to device index minus one. If both combos are on "(none)", no capture is built at all. Enumerating DirectShow filters is slow, so the Filters object is created once, on first use, and reused after that.

Building a capture always stops and disposes the previous one first. Stopping clears PreviewWindow, then calls Stop and Dispose, and then invalidates the preview panel so that no stale frame stays on screen. The video standard is applied only when one is selected. Any failure while building the capture is caught and logged through Program.WriteLog, so the settings page stays usable even when a device refuses to start. The wait cursor and the flag are reset afterwards in either case.

There is no DVB receiver that this control can drive. Instead of pretending to tune, PlayDVBVideo2 stops the analog capture, writes the type, frequency and program of the selected DVBSettings into labelDVBStatus, and logs the action through EventLogger. The back button hides the view and calls Program.MySettings.Save().

A test should check four things. Constructing the view must leave the settings unchanged. Out-of-range stored sizes or day counts must load as clamped values and must not throw. A missing saved device must select "(none)", and with both combos on "(none)" no capture may exist. Pressing back must persist edited Exchange fields. The designer wiring of these handler names to the controls still needs a look.